Every save web method in the WovenService class turns its incoming XmlDocument into a DataSet through the old RetDataSet helper. That helper is probably being retired in favour of the project's current XML-to-DataSet conversion. All these methods should use the current conversion, with their save behaviour unchanged.

In this file, four save methods each declare a DataSet, fill it from RetDataSet(xmlDoc), and then call MakeConnect and, in most cases, begin a transaction on SqlCon. The same pattern appears in many other partial files of WovenService. Moving everything onto cnvtToDs means every such call site has to switch. A leftover call would keep the old helper alive, or break the build once that helper is removed. I could leave RetDataSet as a thin wrapper that delegates to the new helper, but that hides the retirement. Switching each call site directly makes it plain which conversion is used.

The main risk is shape. Callers index the DataSet's tables and rows after conversion, so cnvtToDs has to take the same XmlDocument and give back tables in the same order and with the same columns. I still need to check that. I also need to search the whole project for any other RetDataSet callers. A test should post a representative XML document to a save method and confirm that the resulting tables, rows and saved records match what the old conversion produced.